The helper that walks an object graph and localizes DateTime values uses local names that are abbreviated or oddly cased, such as `enumer` and the capitalized `PInfos`. These names do not follow the naming style used elsewhere and make the recursion harder to read. The locals should get clear, conventionally cased names, and behavior must stay exactly the same.

`LocalizeDateTimesInObject` has two branches. If the type is `IEnumerable` and not a string, it pulls an enumerator and recurses into each non-null element. Otherwise it takes the public instance properties whose type is a non-string class or exactly `DateTime`, reads each one, and handles any non-null value. The locals `enumer` and `PInfos` work, but `PInfos` uses PascalCase, which C# reserves for types and members, and `enumer` is a clipped word. Both slow down anyone reading the traversal.

I'm renaming them to `enumerator` and `properties`. These are purely local renames, so nothing outside the method is affected, and no other file needs to change. I'm leaving the loop variable `item` and `val` alone to keep the edit narrow. I'm also not rewriting the enumerator loop as a `foreach`: that would change disposal semantics for enumerators that implement `IDisposable`, which goes beyond a rename. Existing tests that cover nested collections and DateTime write-back should still pass unchanged. That is enough to confirm the refactor is neutral.